The data log experiment's block diagram setup still finds its start block by the old `ReferenceSubType.ExplicitStartBlockReferenceSubType` member. That reference subtype now goes by `ReferenceSubType.StartBlock`, so this code falls out of step with the renamed member. All three places that clear the diagram and script the start block need to look the start block up under its current name, so that diagrams keep building as before.

Three methods clear the block diagram, then pick the start block definition. Each does it with `BlockCollectionModel.Blocks.Where(t => t.ReferenceSubType == ReferenceSubType.ExplicitStartBlockReferenceSubType).First()` and hands the result to `X3ScriptingSupport.ScriptBlock`. The first assigns it to a local `startBlock`; the other two assign it to `_startBlock`. All three compare against the long, old member name, which is now `ReferenceSubType.StartBlock`. The fix is simply to compare against `StartBlock` in each spot, leaving the rest untouched. I could fold the three identical lookups into one helper, but that is a separate cleanup and widens a rename. Keeping the `Where(...).First()` shape also keeps the current behaviour when no start block exists: `First()` still throws.

I still need to check that the rename is done in the `ReferenceSubType` definition itself. I also need to search for other users of the old name, since any that remain elsewhere in the project will break in the same way. A test should build each of the three diagram setups from a block collection holding a block tagged `StartBlock`. It should then confirm that this block is what gets scripted as the start block.